Nothing checks that, during a live race, the local driver's data from the team leaderboard and from LMU's strategy stops actually reaches the Team Pitwall preview's traffic and pit-stop memory. If the player's class position or their recorded service stop fail to reach the plan properties, the race report and the pit-service estimates go wrong without anyone noticing. I want a regression test that feeds the preview module realistic race inputs for a named member. It should confirm the published plan properties show that driver's class position and their measured stop.

The existing preview tests build a ModuleContext with fixed readers, start a TeamPitwallPreviewModule and poll properties, sometimes against a stub team server selected through DALROLIA_PLAN_SERVER. None of them drive the module through UpdateTeamLeaderboard together with an LMU strategy reader. The path where the local driver's leaderboard row and LMU stops are picked up and stored has no coverage. That path depends on several inputs agreeing at once: the member name setting, the debrief context driver, the content telemetry player name and session type, and the team and driver names in the strategy snapshot. A mismatch in any of them would probably drop the data silently.

I'll construct the context with a Race session, an lmgt3 vehicle and a readLmuStrategy delegate. It returns one team, "DalroLia", with a single stop by Anna on lap 10 lasting 48 seconds with four tyres changed. I'll also set DebriefContextReader and ContentTelemetryReader to fresh, connected, live snapshots naming Anna, timestamped 100 ms in the past so they count as current. The member name is set to "Anna" through SetTextSetting, and I assert that call succeeds so a rejected setting fails loudly rather than leading to confusing later asserts.

Timing is the delicate part. Going by how SimHub feeds frames, the module probably expects roughly one update per second, and the first race tick opens the live session. So calling DataUpdate once is not enough. I'll loop three times, sleeping 1100 ms between iterations, and each time push a fresh leaderboard snapshot before calling DataUpdate. The snapshot holds Anna as IsPlayer in class position 5 and a rival leading the class. Sleeping slightly over a second keeps any once-per-second throttle from swallowing a tick. A shorter sleep or fewer ticks would probably make the test flaky or vacuous. I prefer this over the WaitFor helper because the session needs ticks driven from the test itself, not just time passing.

The asserts pin three things. DalroLia.Team.Plan.RaceReportClassPosition must equal 5, proving the player's row and not the rival's was chosen. DalroLia.Team.Plan.LmuServiceSamples must equal 1, so the stop is recorded exactly once even though it is re-read on every tick. DalroLia.Team.Plan.LmuServiceLatestSeconds must equal 48d, confirming the stop duration is carried through as a double. The sample count also guards against duplicates piling up across repeated reads.

The new types ModuleLmuStrategySnapshot, ModuleLmuStrategyTeam and ModuleLmuStrategyStop live in DalroLia.V2.Contracts, so the file needs that using directive. The test uses no plan server, so the finally block only needs to stop the module and has no environment variable to reset.